Across the codebase, local variables that hold a result from GetComponent are all named the generic "component", including in ConveyorBeltActivateGameObject.Awake. This makes it hard to tell what a variable holds. They should be named after their type, with behaviour unchanged, so the code reads clearly.

In ConveyorBeltActivateGameObject.Awake, the code fetches the sibling ConveyorBeltPlatform into a local called "component". It applies the current state by calling OnConveyorBeltOnChanged with IsOn(), then subscribes to onConveyorBeltOnChanged. The name says nothing about the type. The same generic name shows up in many other classes, such as Pet, FarmCrop, PetBed and MineAmbience, so I am fixing this one as part of a consistent pass. Each local gets the type name in camelCase, here conveyorBeltPlatform.

This is only a rename. The order stays as it is: the state is applied first and the subscription comes after. The existing comment depends on that order, because it makes the objects correct even if no change event ever fires. There are no null checks to add or remove, since the current code has none. No new tests are needed. A check that the objects match IsOn() right after Awake would still cover this path.